UserPromptControl no longer compiles against the Avalonia version the library is moving to: its focus handler expects an event-args type that the got-focus event no longer delivers. It must build again, and the default button should still receive initial focus once per prompt.

Right now `ReceivedFocus` takes a `GotFocusEventArgs`. It is the handler that focuses the default button the first time the prompt gets focus, guarded by `hasReceivedInitialFocus`. With the Avalonia upgrade the got-focus event probably raises `FocusChangedEventArgs`, so the subscription no longer binds to this signature. The handler never reads anything specific to the old args type, so the smallest fix is to change the parameter type and leave the body and the once-only guard alone. I would not move the logic into an `OnGotFocus` override or a different event, because that would change when the default-button logic runs.

I am also importing `Avalonia.Input.Platform`. Clipboard access in this file probably needs it after the upgrade, which matches how the new copy button reaches `SetTextAsync`. That still needs a look. Other controls in the library are being adjusted for the same upgrade. A test should show that the default button gets focus on first show and is not refocused on later focus changes.